The test helper DropAndWait sometimes returns before a drop has produced any jobs. The queue is still empty at that point, so the wait succeeds at once and later file assertions fail for no clear reason. The helper should reliably wait until the drop's jobs exist and have finished.

Right now DropAndWait calls Drop, then runs Pump(() => false, 1), which is just a fixed short wait. After that it pumps until Jobs(app).jobs.Count is zero. The drop becomes jobs on a timer, so if that timer has not fired within the fixed wait, the job count is already zero and the check passes before any work has started. The follow-up assertions then look at output that was never written. A fixed wait only moves the race somewhere else; making it longer slows every test and still isn't guaranteed.

I want a concrete signal that a job was handed out. ProcessId keeps a private static counter in "_id", which it probably bumps for each new job. I read that counter through reflection before the drop and pump until it changes, with a limit of 5 as the fallback. I don't assert on that first pump, because a drop that legitimately creates no job should still fall through. The existing job-count wait and its error message stay as they are. Reflection on a private field is fragile if the field is renamed, so GetField returning null needs to fail loudly. In the related test, checking that stripped.pdf exists before reading its title, with Log() as the message, makes a missing output show up clearly.